Prefab and resource paths such as "Prefab/View/Normal/ViewHome" and "NodeCoinAnimEnd" are typed as raw strings across many views. A single typo breaks loading only at runtime, and renaming a prefab means hunting down every copy. These paths should be defined once and shared.

Right now ViewIdiom binds its prefab with a literal "Prefab/View/Normal/ViewIdiom". Its close handler returns to the home view through another literal, "Prefab/View/Normal/ViewHome", but only when isGuessImgEnd is set. CoinAnim pulls "NodeCoinAnimEnd" from the pool by name. The same strings are repeated in ViewEnd, ViewEndGuess, ViewLevelGuess and ViewHome, so drift between copies is likely. I'll move them into one shared static class, Paths. Its members must be const strings, not static readonly, because BindPrefabV takes them as an attribute argument and attribute arguments have to be compile-time constants.

The values have to match the old literals exactly. Otherwise loading and pool lookups will quietly stop matching. I'm leaving the Util.Get child-path lookups like "NodeCoinAnimEnd/img_coin" as literals, since they name scene nodes rather than resources. A good check is to open each view, including the close path that leads home, and run the coin animation, confirming that every prefab and pooled object still loads.